The neighbour-matching routine in ItemArray declares four corner flags (leftCornerLeft, rightCornerLeft, rightCornerRight, leftcornerRight) that get set but are never read. They trigger compiler warnings and make readers think the corner matches affect later logic when they do not. Tidy this up without changing which neighbouring items are collected or how the up/down search behaves.

Today the method builds a list of same-type neighbours around the given item. It checks the row above and the row below, including the diagonal cells at Column - 1 and Column + 1, with bounds checks on Column > 0 and Column < Data.Columns - 1. Each diagonal hit adds the cell to goes and also sets one of four booleans. The names are inconsistent (leftcornerRight has a lowercase c, and the below-left diagonal sets rightCornerRight), and nothing reads them. Only isAddUp and isAddDown matter further on, where they get cleared in the else branches. So the flags are dead state, and they mislead anyone reasoning about corners. I could try to wire them into the later logic, but that would change matching behaviour, which is not the goal. Deleting them is the honest fix.

I'm keeping the declaration of isAddDown and isAddUp as one statement with true initial values. Every goes.Add call and every bounds condition stays as it is, so the collected set is unchanged. Edge cases such as items in the first or last column are still handled by the same column checks. A test should feed in a grid where the item has diagonal matches at the left edge, the right edge and in the middle, and assert that the same neighbours come back as before. Similarly, a local in HighScore is computed and never used, so I'm dropping it for the same reason.